In the store package Setup override, the incoming package data is copied into an extra local alias before the null check and the price formatting. The alias adds nothing and makes the method harder to read. Tidy it up without changing behaviour.

Right now Setup calls base.Setup(baseStorePackageData), then assigns the same reference to a local named internalStorePackageData. It uses that local for the null check and for formatting Price and PriceType into the string passed to SetPrice. The local never holds anything other than the parameter, so I'll use the parameter directly and delete the alias. A sibling store class follows the same pattern and gets the same cleanup. The null check keeps its Debug.LogError message and early return.

The comment above the check says base.Setup has already dereferenced the data, so the guard is reached only with non-null data. I'm not reordering or removing the check here, because that would change behaviour, and this task is only a rename-level simplification. No new test is really needed. At most, a check that SetPrice receives "Price PriceType" for valid data would pin down that behaviour is unchanged.